The pet manager's method for dismissing the active pet is misspelled as "DestoryPet". Its callers in the pet list UI, the field pet tests, and a comment all carry the typo. Rename it to the correctly spelled DestroyPet so the API reads properly and is easy to find.

PetMobManager exposes a public method named DestoryPet that tears down m_PetObject. A comment on ShowPet notes that this method resets the current id to 0 so the same pet can be shown again. In UIPetListManager, the method is called in two places: once before ShowPet when a pet is sent into battle, and once after the battle label is hidden and the pet buttons are reset. The name is simply a typo, and leaving it means anyone searching for "Destroy" misses it.

I am renaming the method rather than adding a correctly spelled alias, because an alias would keep two names alive for one behaviour. Since the method is public, every reference has to change together or the build breaks. That means the two UIPetListManager calls, the ShowPet comment, and the FieldPetTests calls. Other callers probably exist, so I still need to search the project for any remaining DestoryPet. Behaviour does not change. The existing tests already check that the pet object disappears and that CurrentPetId returns to 0, so they should keep passing once they use the new name.